Anyone who registers can currently pick their own roles, including administrator. Only the very first account, the administrator created at setup, should choose its roles. Everyone after that should get the normal default roles. Looking up a user by id should require being signed in.

Right now the registration action copies `createUserDto.Roles` straight onto the new `User`, so the caller decides their own roles. `GetUser` also has no `[Authorize]` attribute, so anyone can call it. I want role choice to apply only while the `Users` table is empty, so that the initial setup can still create its administrator. After that, I fall back to whatever a fresh `User` carries by default. Reading `new User().Roles` keeps the default in one place on the entity rather than repeating a literal here. I still need to check that the entity really initialises `Roles` to the ordinary role. Two first registrations arriving at the same moment could both see an empty table, but for a one-time setup I accept that.

Adding `[Authorize]` to `GetUser` means the Location header from `CreatedAtAction` now points at a route that needs a token. Clients that follow it will have to authenticate first. I also need to check that authentication middleware is registered. Tests should pin down three things. The first registration keeps the requested roles. A later registration that asks for admin gets the default roles. An anonymous `GetUser` call is rejected.